The Start method of the Social component builds the share message for the game, but it is hard to read. Every access to the GameFunctions component on the "GameFunctions" object goes through the non-generic GetComponent with a type argument followed by an explicit cast. That wraps each line in nested parentheses. I want the same share message and the same link selection, written with the idiomatic typed component lookup, so the method is easier to read and maintain. Behaviour should not change.

Right now Start finds the "GameFunctions" GameObject. It builds a Play Store link from androidID and an App Store link from iTunesID. If bitlyAndroid or bitlyIOS is not string.Empty, it replaces the matching link with that value. Then it puts gameName and both links into socialMessage. Each of these reads is written as ((GameFunctions)gameFunctions.GetComponent(typeof(GameFunctions))).field. That is the old non-generic lookup plus a cast, and it makes a simple method look dense.

I'll switch every one of these reads to gameFunctions.GetComponent<GameFunctions>(). It returns the typed component directly, so the cast and the extra parentheses go away. I thought about caching the component in a local variable so the lookup runs only once. That would be cleaner still. But I'm keeping this change a straight syntax swap so it is clearly behaviour-neutral. The same number of lookups happen in the same order, and the string.Empty comparisons, link prefixes and message text stay exactly as they are.

For edge cases: if the object has no GameFunctions component, the old cast of null gives null, and so does the generic call. Either way the member access fails the same way, so nothing new breaks there. No other code in the file has to change. A check should confirm that socialMessage is identical before and after in two cases: with the bitly fields empty, and with them set, where the bitly values must replace the store links.